The icon identifiers used by the conditional-formatting icon set dialog are confusing. Many names do not describe the picture they stand for. Arrow icons mix colour and direction words oddly: a "red" down-diagonal arrow and a "green" slight-up-diagonal arrow appear in sets whose middle arrows are presumably yellow. The gray arrows are named "Black…Gray". The rating, quarter and box icons are named by percentages or fill fractions rather than by what they show. Every icon should have a clear, consistent name that says what it looks like. Then predefined sets are easy to check, and the wrong icon is less likely to be wired in.

The dialog fills in predefined icons for each icon set type. SetPredefinedIconsWith4IconCount and SetPredefinedIconsWith5IconCount switch on ViewModel.IconSetRule and pass a fixed sequence of IconsAllRules members to SetPredefinedIconsWithNon3IconCountCore, lowest category first. The order and the number of icons per set are correct as they are. What is wrong is the vocabulary.

The Arrows4 set is built from RedDown, RedDownSlightDiagonal, GreenSlightUpDiagonal and GreenUp. That reads as red, red, green, green, but the standard four-arrow set has yellow incline arrows in the middle. Either the names lie about the colour, or the images behind them are the wrong ones. The gray sets use names like BlackDownArrowGray and BlackRightDiagonalArrowGray, which say both black and gray. Rating4 and Rating5 use Bar0Percent to Bar100Percent. Quarters5 uses BlackCircleClear through BlackCircleFilled. Boxes5 uses BlackFilledNoBox through BlackFilledBox. None of these tell a reader what the icon depicts, so checking a set against the expected look means opening the images.

I want one naming scheme, based on what each icon visibly is, and I want to apply it everywhere. Arrows get colour, then direction, then "Arrow": RedDownArrow, YellowDownInclineArrow, YellowSideArrow, YellowUpInclineArrow, GreenUpArrow, and GrayDownArrow through GrayUpArrow. Rating icons become SignalMeterWithNoFilledBars up to SignalMeterWithFourFilledBars. Quarters become WhiteCircle, CircleWithThreeWhiteQuarters, CircleWithTwoWhiteQuarters, CircleWithOneWhiteQuarter and BlackCircle. Boxes become ZeroFilledBoxes through FourFilledBoxes. BlackCircleFilled becomes BlackCircle, which also serves RedToBlack4 and TrafficLights4. GrayCircle, PinkCircle, RedCircle and the traffic light names already fit and stay as they are.

I could keep the old names as aliases, or rename only the clearly wrong arrow entries. Aliases would leave two vocabularies in use. A partial rename would keep the scheme inconsistent. A full rename is better, and the compiler will report every reference I miss.

The definition of IconsAllRules has to change, and so does any image or resource lookup keyed by these names. The 3-icon-count setup in this file probably uses the same identifiers and needs the same treatment. Any serializer that turns an icon into a type and index must keep the same mapping, so I need to confirm no persisted value depends on member names or declaration order. Reordering members could shift indices if anything casts them. The arrows need particular care. If the yellow incline arrows are new members rather than renamed red ones, the underlying images have to be right, not just the names.

A test should pin down, for each 4- and 5-icon set type, the exact icons the dialog assigns and their order. Arrows4 should give down, down-incline, up-incline, up with the expected colours. Rating5 should begin with the empty signal meter. Quarters5 should run from white circle to black circle. Ideally it should also check that each icon resolves to the same underlying spreadsheet icon as before, so the rename does not silently change the output.